Changing "Where new versions come from" in Settings has no effect on update checks until the app restarts. The updater keeps reading the feed it started with. A manual check should use whatever feed is in Settings at that moment, so a new or corrected feed can be tried straight away.

Today MainViewModel builds its Updater once, in InitExtras, from Settings.UpdateFeed. CheckForUpdatesNow just calls Updater.CheckNow on that same instance. Typing a new feed into Settings changes the setting but never reaches the updater. I don't want to rebuild the updater on every keystroke, because that would churn objects and event handlers while the user is still typing. Instead I'll have MakeUpdater record the feed it used. CheckForUpdatesNow can then compare that recorded feed with the current setting and rebuild only when they differ. It should skip the rebuild when Updater.IsBusy, so a download already in progress isn't dropped halfway. The rebuilt updater comes from MakeUpdater, so its Changed handler raises UpdateText, Updater and UpdaterChanged just as the first one does. While I'm in there I'll also expose UpdateReady and raise it in that handler.

The test should point PrompterSettings.FilePath at a temp file so no real settings are written. It then constructs MainViewModel with one feed and checks that Updater.Feed matches it. Next it sets Settings.UpdateFeed to a different path, awaits CheckForUpdatesNow, and asserts that Updater.Feed is now the typed value. Both feeds are nonexistent paths, so the check itself should fail quickly and cleanly.